When an order shipment upload to the marketplace partly fails, some orders in the batch are accepted and marked shipped, but none of them gets an invoice confirmation queued. The task just ends with "订单发货部分失败". Those shipped orders then need their invoices confirmed by hand, or they are missed. After a partial failure, every order that did ship should get its invoice confirmation task, as it would after a fully successful upload. The refused orders should still get none, and the task should still report the partial failure.

In the synch code that handles the marketplace's processing report for an order shipment upload, a partial failure goes down its own branch. The code logs `results.ResultDescription` and then throws `new Exception("订单发货部分失败")`. The comment sitting above that throw already admits the gap: the invoice step comes at the end of the method, so the throw skips it. Orders that did ship in that run get no invoice task. The worker records the failure message on the upload task, and the shipped orders are left with no invoice confirmation.

The cause is simply control flow. The invoice queueing lives after the point where the partial-failure branch leaves. One option is to restructure the method so the invoice step runs in a finally block, or to stop throwing and report the failure some other way. I'd rather not do either. The throw is how the worker learns to write "订单发货部分失败" into `uploadFailMsg`, and a finally block would also fire on real errors where nothing shipped. The smallest correct fix is to queue the invoices right at that branch, just before the throw. I'll also replace the comment so it describes the new behaviour.

At that point I'll call `UpdateInvoice(ids)` under the conditions the end-of-method step should share. The first is `!isInvoice`, so an invoice upload run doesn't queue more invoice work. The second is `ids.Count > 0`, so an empty list queues nothing. The third is the shop's `PostAndCheckInvoice` user config for `NetShopClient`, read with a default of "true". That way a shop that has turned invoice checking off sees no change. I still need to confirm that the end step uses the same guard, so the two paths can't drift apart.

The edge case that matters most is which orders end up in `ids` by the time the code reaches this branch. The refused orders must be left out. I expect they are dropped while the report's results are walked, just before the log call, but I need to check that against the loop itself. If `ids` still held the whole batch, the refused order would get an invoice task too, which is wrong. Failing runs must also still throw, so the upload task keeps its failure state and message. `UpdateInvoice` throwing on its own would hide the partial-failure message, which is worth a look.

The test sets up a shop with two orders ready to ship. One is known to the local MWS store, with an unshipped order and one item. The other has an order code the marketplace doesn't hold, so its message is refused. I'll add the `order_consign` data operation type. Then I save delivery for both orders, run the save controller to create the upload task, and drive that task through `UPLOADED` and then `CONNECT_FAIL`, as the report handling does. The test polls for up to 30 seconds until `uploadFailMsg` contains "订单发货部分失败", since the worker runs asynchronously.

The test needs to pin down four things. The failure message is still recorded. The shipped order's state is Shipped. A task with data operation code `order_invoice` exists for the shop. Its detail list has exactly one entry, whose `dataName` is the shipped order's code and whose `targetId` is the shipped order's id. The single-entry check is what proves the refused order was not invoiced along with the shipped one.